Under Mono, the personnel screens do not behave as they do on .NET: the post-assignment list and the corps list built from the selected staff member stay out of step or fail when records load. They should follow the loaded member on Mono exactly as on Windows.

In this designer code, BindingSourceListePostesAffectation and BindingSourceListeCorps get their DataMember ("posteAffectation", "corps") before their DataSource, BindingSourcePersonnel, is set. .NET tolerates this order and resolves the member once the source arrives. Mono probably checks or drops a DataMember set against a null source, so these lists never bind to the member's sub-property. The other designer file already assigns DataSource first and DataMember second for every chained source, and that is where the MetaDataChanged handler is attached. I will use the same order here, so both runtimes see a valid source when the member is applied.

Editing generated designer code by hand carries a risk: the designer might write the old order back. I still need to check whether these two sources also need BindingSource_MetaDataChanged on their CurrencyManager so they move off position -1. A test should run the form under Mono, load a member, confirm both lists show that member's posts and corps without an exception, and confirm nothing changes on .NET.